The list of gallery prompt ids ("Photo", "Bio", "Video") in NotificationManager is declared partway down the class, just above UpdateGalleryNotifications. The class's other constants, such as DATA_PATH, are at the top. Readers looking there miss it. It should sit with them, with behaviour unchanged.

Today GALLERY_IDS is a private static readonly string array. It is declared after the earlier methods and just before UpdateGalleryNotifications. The constants TRUE and DATA_PATH sit near the top of the class. I want to move the field and its doc comment up next to DATA_PATH, ahead of the Instance property. It cannot become a const because it is an array, so it stays static readonly. Static initializers run in textual order, but this one depends on no other static field. Moving it does not change when or how it is filled. The contents and the comment, which says these ids have no mission, stay the same.

No other code should need to change for this, since only the declaration's position moves. The DataManager side now routes only videos, photos and bios to UpdateGalleryNotifications. That probably lines up with these three ids, but it is worth a look. No new test is called for. The existing gallery and notification tests should still pass.